Restoring or downloading large files over FTP slows down far more than the file size suggests. Every chunk read from the server makes the code re-copy everything received so far, so time grows with the square of the file size. Multi-megabyte files, particularly encrypted restores, crawl or fail to finish. Reading a file should take time roughly in proportion to its size. A read that returns nothing should still give null, as it does today.

The read loop pulls chunks of up to FTP_FUNCTIONS_BUFFER_SIZE bytes into tempData. For each non-empty chunk it grows dataTotalSize, allocates a fresh data array of that total length, copies the previous array into its front byte by byte, and appends the new chunk. The copy is written as adding each old byte onto a zeroed slot, which is an odd way to spell a plain copy. Because the whole array is reallocated and recopied on every chunk, an N-byte file costs on the order of N²/chunk-size byte copies. That is the quadratic slowdown.

I'll collect the chunks in a MemoryStream and write each chunk with data.Write(tempData, 0, dwNumberOfBytesWritten). Its internal buffer grows geometrically, so total copying stays linear. One ToArray at the end produces the exact-length result. I considered a hand-rolled doubling buffer or a List of chunks concatenated at the end, but either one just reimplements what MemoryStream already does. The do/while condition on success and dwNumberOfBytesWritten stays as it is.

Edge case: today, if the first read returns zero bytes, data is still null and the method returns null. Callers probably rely on that, so I'll return data.ToArray() only when data.Length is non-zero and null otherwise. For the test, the existing FTP round-trip test should restore a large file, around 8 MB, encrypted, with a leading Guid so the content isn't trivially zero. It should pin down that the restored bytes match and that the run ends in reasonable time. The small b.bin case still covers files shorter than one chunk.